In the web activity, several local names hide what they hold. The news and login image views are called imgN and imgL. Three different Runnables share the name runnableGetLiveRate, even though none of them fetches a live rate. One starts the headline blink, one shows the parsed headlines, and one moves to the next headline. A reader scanning the news ticker code is pointed toward rate fetching that isn't there. I want these locals renamed to say what each one does, with no change in behaviour, so the ticker and button wiring read correctly at a glance.

In the setup code, the news and login image views are fetched by their resource ids (imgNews_web and imgLogin_web) into locals named imgN and imgL. Each gets a Click handler: imgN shares BtnPoweredBy_Click with the powered-by button, and imgL shares BtnLogin_Click with the login button. Further down, three separate methods each build a Runnable and post it through clsStatic.mHandler, and all three call it runnableGetLiveRate. The first takes arrNewsHeadline[iNewsCnt] as its initial headline and is the one that starts blinking. The second splits sNews on "###" into arrNewsHeadline and then posts its work. The third only acts when arrNewsHeadline.Length > 1 and moves to the next headline. The name probably came over from rate-polling code elsewhere, but here it is simply wrong, and three copies of it make the methods hard to tell apart while debugging.

The fix is purely a rename. I'll use imgNews and imgLogin so they sit alongside btnNews and btnLogin. For the runnables I'll use runnableStartBlinking, runnableShowHeadlines and runnableNextHeadline. Each declaration is local to its own method, so renaming one cannot collide with another or with a field. Inside each method the Post call has to change along with the declaration. I considered pulling the three into one shared helper, since they follow the same try/catch-and-post pattern, but their bodies differ. This is also a naming cleanup, so restructuring would widen the risk for no gain. The empty catch blocks around them stay as they are. Changing error handling is outside this job.

Other files in the same pass get similar renames: generic runnable and parameter names like r12, p0 and p1, logon struct locals, and file-explorer handler names. None of that touches this file's logic. I should still search this file for any other use of imgN, imgL or runnableGetLiveRate, so that none is left behind.

There is no behavioural change to test beyond a clean build. A quick manual check still makes sense. Tapping the news image should still reach BtnPoweredBy_Click. Tapping the login image should still reach BtnLogin_Click. The headline ticker should still start blinking, display the split headlines, and rotate only when there is more than one headline. If anything changes there, a rename was missed or misapplied.